The internal members of the color-space classes have names that have nothing to do with what they do: AttachPath, UncheckDatabase and CloneCondition. Anyone reading or extending the color code is misled. They should be renamed to describe their actual behavior, with no change in what they do.

In this DeviceRGB color space, the property AttachPath reports the device color-space type. UncheckDatabase copies the three components straight through to the result array, since DeviceRGB is already a device space. CloneCondition builds a color from an array, and a null array or one whose length is not 3 yields black. None of the names says any of this. The same overrides exist in the gray, Lab, CalGray, ICC and separation spaces, and the ICC and separation ones chain through alternateColorSpace. So I am renaming them to DeviceColorSpaceType, ConvertToDeviceColor and CreateColor in the base class and in every override together. Renaming only some of them would break the override chain.

The base class has other misnamed members that I am fixing at the same time: CloseResource becomes StrokeOperator, BuildDrive becomes FillOperator, and ChangePciture becomes ToRgbColor. The BuildDrive override that writes components is a different member, and I am renaming it to CopyComponents. All call sites still need a look. Behavior does not change. Existing tests should still pass, and a check that the pass-through and the black default are kept is enough.